RecoveryCoordinator no longer compiles against the reworked ResolutionApplication record, because it still passes the old parameter names when building applications for verified, followed and adopted resolutions. Bring it back in line so the recovery flow builds and behaves as before.

When the coordinator maps a resolution result, it builds a ResolutionApplication. For Verified, Followed and Adopted it passes the named argument LastVerified, and for Followed and Adopted also HistoryKind. The record has been redefined with MarkVerified and History in their place, so those named arguments no longer bind. ResourceService has already moved to the new names, so the coordinator is one of the callers left behind. The meaning hasn't changed: the item is marked verified and, for Followed and Adopted, a Followed or Confirmed history entry is written instead of a plain state entry. The fix is a rename at each call site. I keep named arguments rather than switching to positional ones, because positional calls against a long record with many optional strings are easy to get wrong.

The Verified arm's WithIdentityIfFirst, the identity wrapping, NewPath and NewName, and the fallback arm carrying State and Reason all stay as they are. Other callers of ResolutionApplication and the removed ResourceHistoryEntry still need a look. Tests should pin down that Followed records Followed history with the new path and name, that Adopted records Confirmed history, and that all three set the verified mark.